The "skip to next level" offer is shown or hidden the wrong way round. It appears when the next level is already unlocked and hides when that level is still locked. The offer should show only when a next level exists and is still locked, so players are offered a skip only where one helps.

Today CheckShow in NextLevelIsUnlock fetches the data for nowlevel + 1. It treats "not null and isunlcok" as the show condition, sets the target active to match, and returns that value. The summary comment says the same, which is backwards for a skip offer. Skipping to a level the player already has open is pointless, while a locked next level is exactly the case worth offering. The fix is to negate only the isunlcok part and keep the null/empty guard. On the last level there is no next level, so the offer must stay hidden. I'll rename the local to reflect "show" and fix the doc comment.

Related is the win path in CarParkGameRule. It writes isunlcok on nowlevel + 1 unconditionally, which probably fails on the last level, so it needs the same IsNullOrEmpty guard. Tests should pin down three cases: a locked next level shows the offer, an unlocked one hides it, and on the final level the offer stays hidden and winning raises no error.